In the window preview paging code, the variable that holds how many cards fit on one page is named `pages`, while `pagesCount` holds the number of pages. The two names are easy to confuse. The per-page value should get a name that says what it is, with no change in behaviour, so the paging math is easier to read and maintain.

The code works out cards per page from the work area width: (area.Width - 36) / 210.0, clamped to between 1 and 4. It stores that in `pages`, then derives `pagesCount` as a rounded-up division of all.Length. Later, the loop skips pageIndex * pages and takes pages items. The arithmetic is correct, but reading "skip pageIndex times pages" suggests a page count, not a page size. Next to `pagesCount`, that invites a future edit to use the wrong one.

I'll rename it to `perPage`, which says "cards per page" and still reads naturally in Skip/Take. Renaming `pagesCount` instead would touch more places. The existing comment already talks about cards per page, so it needs no change. The rename is local and behaviour is identical. I still need to check that no other use of this local remains in the method, so the build stays clean. A test would only need to confirm that paging still produces the same slices, for example that 7 windows at width 700 give 3 pages of up to 3 cards.